The OPC UA server wrapper can crash or misbehave when it is stopped while another thread is still touching the server, for example when a stop and a client-information query overlap, or when two stops race. The server reference can become null between a null check and its use, which can throw or dispose the server twice. Stopping and querying should hold up under concurrent calls.

Right now three places read the `_opcServer` field repeatedly. The stop path in the try block calls `_opcServer?.Stop()`, then `_opcServer?.Dispose()`, then sets it to null. The later shutdown method checks `_opcServer != null`, detaches `OpcServer_StateChanged`, then does the same stop/dispose/null sequence. `GetOpcUAClientInformation` checks for null and then calls `_opcServer.GetSessions()`. If another thread nulls the field between the check and the call, the unconditional dereference throws. Two stops running at once can both see the same instance and call Stop and Dispose on it twice.

My plan is to use `Interlocked.Exchange(ref _opcServer, null)` in both stop paths. Whichever caller runs the exchange first takes ownership of the instance and tears it down alone, and any later caller gets null and does nothing. The event detach moves onto that captured local as well. Adding a lock would also work, but it is heavier and would need every access to the field to go through it. In the client-info query I only take a local snapshot of the field. That is enough to prevent the null dereference, though the query may still enumerate sessions on a server that is being disposed, and the surrounding code should probably be checked for how that fails. The exchange needs `System.Threading`, and I still need to confirm that the using is present. A test should run concurrent stops, plus a stop racing with the info query, and assert that nothing throws and the server is stopped and disposed exactly once.